When more than one USB drive is connected and the user picks one in the drive-selection dialog, the choice is ignored. The operation still runs against the default drive. The drive the user selects should be the one actually used, in both places where this dialog appears.

In both code paths, `usbDrive` is set to a default before the `SelectDropdownForm` opens. It is passed to the dialog as the initial selection. After the dialog closes with OK, the code only checks the result and then carries on with the same `usbDrive`. So whatever the user chose in the combo box is dropped, and the work happens on the preselected drive. The fix is to read the choice back right after the OK check: take `dialog.cbItems.SelectedItem`, cast it to `DriveInfo`, and assign it to `usbDrive`. This has to happen inside the `using` block, while the form still exists.

Both call sites need the same one-line assignment. The Cancel path already returns early and stays the same. If `SelectedItem` could be null, the cast would leave `usbDrive` null. The dialog probably always has a selection because it is given one up front, but that is worth checking. A test should connect two drives, pick the non-default one, and confirm the operation targets it.